SetQuality in TextureQualityController is harder to read than it should be. Its parameter is called "suffix" although it holds a Quality level, and the font-resizing loop is cluttered with redundant casts and a throwaway local. Similar noise sits in other scripts across the project. I want this tidied so the code says what it means, with no change at all in how textures and fonts are scaled.

SetQuality takes a Quality but names it suffix, which suggests a file-name suffix rather than a level. Renaming it to quality touches only the early-return comparison and the CURRENT_QUALITY assignment, so callers are unaffected. In the GUIText loop, fontSize is declared, initialised, overwritten at once and then written back. I can assign curText.fontSize straight from (int)(curText.fontSize * fontScale). The (float) on curText.fontSize does nothing, because an int times a float is already a float. The outer (int) cast stays, so the truncation the comment describes (30 at 0.85 gives 25.5, stored as 25) still holds.

The (float) on the FontSizeMultiplierByQuality result can go if that method already returns float. It probably does, but I still need to check its signature. If it returned double, dropping the cast would not compile. I am not changing what fontScale ends up holding, or any other logic here. A check should confirm that GUIText sizes after a quality switch match what they were before, including the truncation case, and that the same-level early return still fires.